The WinForms project no longer builds cleanly because several business-layer type names, including the template filter detail used by the filter builder, resolve to more than one type. Each reference should point unambiguously at the eBook business-layer type that CLS_TemplateFilters saves and turns into SQL. This lets the project compile again and the screens run under tests. Filter behaviour must not change.

In this control, ConvertFiltersToLogic and GenerateFilterString use the bare name CLS_TemplateFilters_Detail for the list they build and for the detail each BuildFilterXtraUserControl returns from ToDetail. Now that more than one imported namespace probably offers a type with that name, the compiler cannot choose. The likely clash is with the InternalBooks namespace, which has its own CLS_TemplateFilters. I want to name the intended type, CoreFoundation.eBook.BusinessLayer.CLS_TemplateFilters_Detail, in both functions. The short prefix probably resolves because the code lives under the LORVAVEX.MINETRA root, but that still needs a check. I could drop or reorder imports instead, but that risks breaking other references in the file. An alias import, as I am using for CLS_Book in other files, would also work. Spelling out the type here is local and clear.

ToDetail in BuildFilterXtraUserControl has to return the same qualified type, or the Add calls will not type-check. Other ambiguous names elsewhere, such as CLS_Book, CLS_Book_Document, CLS_TaskList and CLS_TemplateFilters, need the same treatment. Neither function's logic changes: the alias prefixing of FieldName and the TablesAlias lookup stay as they are. A test should confirm that GenerateFilterString still produces the same alias-prefixed field names when TablesAlias holds a matching key.